Changes the server makes to the apple pie's synced state (its fill amount, its apple/slice count and its status) need to reach every client reliably and run the matching change handlers. Otherwise clients drift from the server and status-driven game events and visuals can be missed.

Right now `fillament`, `NumApples` and `CurrentStatus` are plain fields marked as SyncVars with hooks: `HandleFillamentChange`, `HandleSlicesChange` and `HandleStatusChangeServer`. A plain field write doesn't go through anything that marks the field dirty or calls its hook. So whether a change gets serialized, and whether the hook runs, depends on code outside the class. I'm following the pattern already used for StoveTop, Oven, CuttingBoard and the new Taco. Each SyncVar gets a public `Network…` property whose setter goes through `GeneratedSyncVarSetter` with that field's own dirty bit and hook. Within ApplePie the bits run 1UL, 2UL, 4UL in declaration order, and they must not collide.

Adding the properties alone isn't enough. Every server-side write to these three fields inside ApplePie, and probably in callers, still needs a look so it goes through the property, the way StoveTop's `Awake` and cook logic now do. Tests should check three things. Setting `NetworkCurrentStatus` on the server fires `HandleStatusChangeServer` and reaches clients. Changing `NetworkNumApples` runs `HandleSlicesChange`. Changing `Networkfillament` runs `HandleFillamentChange` and does not touch the other fields' bits.